The phone UI shows raw resource keys where a person expects text. Dialog titles and buttons read "TitleUpdateMeterReading" and "BtnOk", labels show "LblAsset(s)", and toasts show "MsgLoadLookupsSuccess". Users see the key names instead of readable wording. The UI should show real English text such as "OK", "PM Meter Readings" and "Sync complete".

Today the work-order test drives dialogs by their raw keys: it expects "-- dialog: TitleUpdateMeterReading" after closing a job and presses "BtnOk" on the meter-reading and delete dialogs. That only passes because the screen emulation echoes resource keys instead of resolved strings. The cause is probably in how strings are looked up for the screen text, and that still needs a look. Once the keys resolve, every test that clicks a dialog button by key, or checks for a key in a toast or label, breaks.

So I update the tests to press the visible captions ("OK", "Delete", "Stock Item", "Non-Stock Item") and to assert on readable titles like "PM Meter Readings". I could keep the key names and map them inside the test helper, but matching what the user sees is the point of the change. The tests should pin down that no raw key leaks through. That covers the "2 Asset(s)" label spacing, the capitalisation of "Selected Assets", and negative checks that now look for real text such as "Sync complete" rather than a key that could never appear.